Every builder test class in the test project keeps its own private copies of the same helpers. Each has its own way to reach the add-in's private dialog fields, to find a named control on a form, to find and click a ribbon control by id, caption or tag, to get the active worksheet, and to look up a VBA component by name. The copies have already drifted apart. One finds ribbon buttons only by Tag2, another only by caption inside the "Macro Builder" group, and another by Id or Caption. The tests should share one consistent set of helpers so they are shorter, behave the same way, and new tests do not copy the boilerplate again.

In the MsgBox builder tests I currently have three private helpers. Field<T> reads a non-public instance field by reflection, Get<T> finds a control anywhere under a parent with Controls.Find(name, true)[0], and Find walks an ADXRibbonCustomControl tree and returns the first node whose Id or Caption matches, checking the parent before its children. Open uses Find on host.Tab and then PerformClick(false) before reading dlgMsgboxBuilder from the add-in. Several tests also spell out host.App.ActiveWorkbook.VBProject.VBComponents.Cast<VBComponent>().Single(...) or cast host.App.ActiveSheet to Excel.Worksheet. The loop builder, copy-paste builder and file form tests each repeat their own versions of these, and the ribbon lookups differ: Tag2 on ADXRibbonButton, caption inside the "Macro Builder" group, or Id/Caption.

The fix is to move this into shared code. Host gets a Sheet property, Component(name), a Ribbon(key) lookup that matches Id, Caption or Tag2, and Click(key). A static Reflect class gets a single Get<T> that the test classes pull in with using static. The Reflect.Get<T> first tries a field by name, public or non-public, and falls back to Controls.Find(name, true).Single() on the owner as a Control. That way the one name covers both "dialog held in a private field of AddinModule" and "control named X on this form". I prefer that over keeping two separately named helpers, because every call site already reads naturally as Get<Type>(owner, name). Using Single instead of [0] also makes a duplicate control name fail loudly.

The ribbon search order needs care. The existing MsgBox Find checks the node itself before its children. The unified lookup has to serve captions such as "Copy+Paste Builder" and menu Tag2 values as well as ids. So I search children first and fall back to the parent. A group or menu that shares a caption with one of its entries then resolves to the clickable leaf rather than the container. That is a behaviour change for the MsgBox keys ("ui_filedialogbox" and the others), so I still need to check that none of them now resolves to a different control. The Tag2 comparison uses an as-string cast so that non-string tags never match or throw.

One subtle edge in Reflect.Get: a field lookup runs first. Suppose a form class happens to have a field with the same name as a control, which designer-generated forms usually do. The field returns the same control instance, so that is fine. If neither a field nor a control exists, the cast to Control or the Single will throw, which is acceptable in tests. Passing host.Addin for dialogs works because those are fields on the add-in.

In this file I drop the System.Reflection and AddinExpress.MSO usings, delete Field, Get and Find, and keep All because it is specific here. Open becomes host.Click plus Get on dlgMsgboxBuilder. Finish and the event test read dlgCustomProc with Get. The shape checks use host.Sheet, and the UserForm1 and Sheet1 lookups use host.Component. The Sheet1 case collapses into the single expression that builds the trimmed code string. The other test classes get the same treatment, and FrmFileTests' Get, which looked only at direct Controls, now searches recursively.

No new test is strictly needed. The existing builder tests are the check, because between them they go through Click, Get, Sheet and Component. They should all still open the right dialogs and assert the same generated VBA, shapes and OnAction values. If a ribbon key now matched a different control, the dialog field would be null or the wrong form, and those tests would fail.